The scan progress screen should show one overall completion percentage covering all three scans. Today the documented "progress fraction" is only described as a raw sum of each scan's latest value, which is unclear. Users need a progress indicator that reads correctly from start to finish.

The view model keeps `scanProgressDictionary`, a `Dictionary<string, int>` holding the latest progress value for each scan key. Each `ScanProgressChangedEvent` updates that map. The header comment calls the result a "progress fraction", and the field comment says that fraction is the sum of the stored values. If each scanner reports its own progress on a percent scale, a plain sum probably runs past a single percent once several scans advance. The word "fraction" also hides what scale the view is bound to. I am moving the exposed value to a percent taken over the three scans, so that 100 means all three are done, and I am updating both comments to say so.

A repeated event for the same key should replace that scan's entry, not add to it. Scans that have not reported yet should count as zero, and the value should never go above 100. The property the UI binds to, and probably its binding in the view, still need a look so they match. A test should check that the value stays proportional while only one scan has reported, and that it reaches exactly 100 once all three report complete.